A raw Huffman round trip should work when the source is read with one spacing and the output is written with another, such as one channel of four-byte pixels unpacked into a tight byte array. Only one byte per symbol may be written, leaving the rest of the buffer untouched.

The existing test only round-trips contiguous buffers. So nothing shows whether HuffmanCompressRaw takes the right symbols when built with a source stride, or whether Decompress honours a destination stride that differs from it. The risky points are how the stride turns the byte length into a symbol count and how the write pointer advances. With length 8 and stride 4 there should be exactly two symbols. If the code mixes up bytes and symbols, or reuses the source stride on output, it will write past the first two bytes or put values at offsets 0 and 4. I still need to check the stride arithmetic in both the compress and decompress paths and fix whichever one is off.

The test should pin the whole output buffer, not just the first bytes. The filler bytes 1 and 2 sit after each wanted symbol, so a wrong stride pulls them into the output and changes the result. I use two equal symbols (both 5), which also covers the single-symbol tree case. Expecting 5, 5 and then six zeros catches both a wrong symbol count and a wrong output stride.